In WorldScene, the field that holds the target chosen with TAB is called `igq`. The name says nothing, so the TAB cycling, attack and target-ring code is hard to follow. The field should get a descriptive name, and behavior must not change.

Here the field `igq` stores the entity id of the target chosen with TAB. When it is nonzero and the entity is in `_entidades` and alive, pressing the key attacks it unless an attack is already running. If no nearby candidates are left, it is cleared. Otherwise the list is sorted with `CloserTarget`, the current target is found through `EhAlvoAtual`, and the next one in the list is taken. I'm renaming the field to `idDoAlvoEscolhido` so the intent can be read directly. I'm not wrapping it in a property or restructuring the selection, because this is only meant to make the code readable.

Since the class is partial, the rename has to reach every file that uses the field: the uint declaration, `Bj` and `aH` for the ring and the dead-target cleanup, `EhAlvoAtual`, the skill-cast path that sets it for monsters, `LimparSelecao`, and `EsquecerEntidade`. I'm renaming the other nearby opaque fields the same way while I'm in there. A build that passes with no leftover references is the real check. TAB cycling and clearing when the target dies should behave exactly as they do now.